The memory page labels Free Physical Memory and Total Visible Memory Size in MB, but the figures are the raw WMI values, which are kilobytes. The readings therefore look about a thousand times too large. The label should give the correct unit so users read memory sizes correctly.

The current code passes the FreePhysicalMemory and TotalVisibleMemorySize properties from WMIObj.Current straight to FormatNumber with -1 decimals and appends " MB". The comment's example of 8388608 showing as 8,388,608.00 makes the problem plain. As far as I understand, Win32_OperatingSystem reports both values in kilobytes. Under the MB label, that example would claim about 8 terabytes of RAM. Nothing in this routine converts the value, so the unit string is what is wrong.

I could divide by 1024 and keep MB. That would change the numbers and raise questions about rounding. Changing only the suffix to " KB" keeps the value exact and matches what WMI actually returns, so I'll do that. Formatting and the ProBar steps stay as they are. A test against the sample host state should check that both subitems end in KB and show the formatted raw value.